The game-wide balance values loaded from data files, namely power, the GF and PvP scales, the two handicaps, the star modifiers, and the per-row difficulty, tower-damage and troop-damage modifiers, come out wrong or fail to load on devices whose system locale uses a comma as the decimal separator. The files are written with dots, so "1.5" is either rejected or misread. These values should load the same way on every device regardless of regional settings. Otherwise players in some countries get broken difficulty and balance, or the game fails while it reads its config.

Right now the parser splits each line into values and calls float.Parse on each decimal field with no format provider. The general-settings row fills power, scaleGF, scalePvP, handicap, guildFightHandicap and the four starModifiers entries. The DIFFICULTY_STATS rows fill difficultyModifier, difficultyTowerDamageMod and difficultyTroopDamageMod at index i-1. Without a provider, float.Parse uses the current thread culture. On a German or French device, for example, the dot is not the decimal separator. A value like "0.75" then either throws a FormatException or, because the dot may be taken as a group separator, quietly becomes a much larger number. The data is authored with dots, so the result depends on whatever device happens to be running the game.

The fix I'm going with is to pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization import. Setting the thread's CurrentCulture at startup would also work, but it would change formatting for the whole app, including any UI that is meant to be localized. It would also make this parser depend on startup ordering. Passing the culture at each call site keeps the change local and explicit. handicapRange uses int.Parse. Since it is an integer, the decimal separator doesn't matter to it, so I'm leaving it alone. Other loaders in the project that parse numbers from text probably have the same problem and need a separate look.

A test should set the thread culture to one that uses a comma, such as de-DE. It should then feed a general-settings row and a DIFFICULTY_STATS row that contain dotted decimals. The check is that each field matches the value it gets under the invariant culture. The parse must not throw, and no value may come out inflated by the separator being misread.